When a close of one of our container forms gets cancelled by a FormClosing handler (for example an "unsaved changes, really close?" prompt), the form stays open but has already been torn down: its before-destruction callbacks ran and it was dropped from the notification manager. Cleanup should happen only once the form has actually closed. The tooltip controller should also be disposed along with the form.

Today the constructor wires ilForm_FormClosing to FormClosing, and that handler calls the virtual FrmClosing. That method runs ilUIUtils.CallBeforeDestruction and removes the form from NotificationsManager. The existing comment already admits the flaw: FormClosing fires on every close attempt, including one that a later handler cancels by setting Cancel. The form then stays on screen but no longer gets notifications and has already had its destruction hooks run. I'll subscribe to FormClosed instead, which fires only after the close succeeds. I'll rename the handler to ilForm_FormClosed with FormClosedEventArgs. I'll keep the public virtual FrmClosing name, since subclasses probably override it and renaming would break them, and update its summary and comment. Overrides that relied on running before the close should still be checked.

Separately, InitializeComponent creates ttcCommon without a container, so the generated Dispose probably never disposes it. I'll create this.components and pass it to the ToolTipController constructor. Whether the components field is declared and disposed elsewhere still needs a look. A test should cancel a close and confirm the form stays registered for notifications, then close it for real and confirm it is removed.